In the random map script, `predatorAreas` and `berryAreas` are each declared with a placeholder value of -1 and then assigned their real value a few lines later. A comment admits the -1 is never used. This clutters the code and invites confusion about the sentinel. It should read plainly, with map generation behaving exactly as before.

Right now the predator section declares `int predatorAreas = -1` with a comment saying the -1 is always overwritten. It then builds the `predator` ObjectDef and only afterwards assigns `RandInt(1, suggestedPredatorNum)`. The berry section does the same thing: `berryAreas` starts at -1 and is later set to `3 * m_MapSizeMultiplier`. Nothing reads either variable between the placeholder and the real assignment. The constructor calls `new ObjectDef("predator")` and `new ObjectDef("BerryBush")` sit in that gap and don't touch them. So the sentinel is dead, and the comment exists only to explain it away.

I'll declare each variable at the point where it gets its real value and drop the placeholder and its comment. I'll keep the order of the `RandInt` call the same relative to the surrounding code, so the random sequence, and therefore the generated maps for a given seed, are unchanged. The existing comment about rolling the predator count once stays in place. No other code needs to change. A seeded generation run should produce identical predator and berry placement before and after.